Several private helpers in the AI targeting code carry long, multi-line summary comments that spell out "(wait false) or ... (wait true)" each time and pack in clauses about parameters. They are tiring to read and make the class look heavier than it is. I want each of these summaries to be one short line that says what the method answers or does, with the attack/wait duality put plainly. A related comment elsewhere, on the place-free check, should read as naturally too. Behaviour must not change. This is only about keeping the documentation easy to scan.

The summaries I am looking at sit on CommitToFirstCandidate, CanCommit, FindPlace, IsInPlace and IsInTargetArea. Each of these methods takes a bool wait that switches between the attack side and the wait side of a target. Every summary restates this with "(wait false)" and "(wait true)". Three of them also run to a second line of parameter detail: which points are used, what happens when a target has no CommitmentBuffer, and how checkValidTarget picks between a live target in that state and any current target. The code is right. The comments are simply longer than the methods need.

I want one line per method, with the wait flag given as "(or wait)" or "(or, with wait, a waiter)". The parameter name is wait, so the reader can map it without the true/false spelled out. CommitToFirstCandidate becomes "first candidate with room and a free place to attack (or wait) from". FindPlace keeps its fallback with "else the default one". IsInTargetArea keeps the point that the buffer is asked "when it has one". I drop the finer points: the no-buffer-means-both-sides rule in CanCommit and the checkValidTarget selection. They are visible in the first lines of those method bodies, where target is chosen from GetWaitTarget, GetAttackTarget or GetTarget. I considered moving those notes into param tags instead. These are private helpers with many parameters, though, and documenting a few of them piecemeal would read worse than leaving the bodies to speak.

The place-free summary in the other file gets the same treatment. Its trailing clause about self and owner being skipped, with owner possibly null, becomes a parenthetical saying self and owner, if given, do not count. The meaning is unchanged; it just reads more smoothly. I keep the rest of that summary, because the rule about distance plus both collider radii is the part a caller actually needs.

Nothing executable changes. No signature, condition or return value is touched, so there is no behaviour for a test to pin down. The check is that the project still builds and that the XML doc comments stay well-formed, which matters if documentation warnings are enabled. I should also reread each new line against its method once more, so that the shortening has not made any comment say something the code does not do.